The text cleanup in the preview mangles any backslash it does not recognise. A Windows path such as C:\Users\... or a markdown escape either fails to clean up or comes out altered. Real escapes like \n and \t should still be converted. The preview dialog also leaks its resources each time it opens.

Right now the cleanup runs NormalizeEscapedNewlines and then calls Regex.Unescape on the whole string. Regex.Unescape treats every backslash as the start of a regex escape. A backslash before a letter, digit or underscore it does not know, such as the \U in a user path or an escaped underscore, is probably rejected as an unrecognized escape, so the whole cleanup fails. I don't want to drop unescaping, because the second normalization depends on it. Instead I'll match only the sequences worth decoding and pass each match to Regex.Unescape: the control letters abefnrtv, \x with two hex digits, \u with four, one to three octal digits, and a backslash before any non-word character. Every other backslash stays literal. A test should check that \n and \u0041 are decoded, that "C:\Users\x" keeps its backslashes, and that "\_" is left as it is.

Separately, the preview form opened with ShowDialog is never disposed, and neither is the font created for its text box. I'll dispose both once the dialog closes, the form first. The webClient field on the other form needs the same treatment in its Dispose.